When an object is added with a name that already exists, adding the name fails with an exception. By then the object is already stored by ID and holds that ID, so the ID table and name table disagree. In the auto-ID overload the ID counter has also already advanced. A failed add with a duplicate name should leave the collection unchanged.

Both add paths currently work in the same order. They assign the ID with data.SetID, insert into DataSet, and only then call NameIndex.Add. NameIndex.Add throws on a duplicate name, so the object is left in DataSet with no name entry. The explicit-ID overload's comment even admits this. In the overload that picks its own ID, the loop increments the Index field directly, so the counter moves forward even when the add fails. Wrapping the add in a try/catch and removing the DataSet entry afterwards would work, but it is clumsier than doing the only throwing step first.

So I'll register the name in NameIndex before SetID and DataSet.Add. In the auto-ID overload I'll search for a free ID with a local copy of Index and write it back only after the name is accepted. A test should add a duplicate name through each overload, expect the exception, and confirm that DataSet has no new entry, the object's ID is unchanged, and the next auto-assigned ID is still the one that would have come next.